The control tests leave several behaviours unchecked, and some existing checks break for reasons unrelated to what they test. Nothing confirms that a full-circle Pie redraws in its band colour when the value changes. The NumericUpDown tap aims at hard-coded pixels, so it misses the up button if the control's height changes. Recipe files are written next to the test assembly, not where the panel reads resources. Nothing pins down where a tap on a Slider, a reversed Slider or a Meter lands on the scale, or which band a WordLamp or BitLamp picks. Each of these should be tested against the panel's real behaviour.

The band-colour test only places an Ellipse. A Pie carries the same Bands, but the page redraw probably falls back to a Draw that never fills the arc, so a Pie with a value can stay blank. I'll give Pie its own Draw that calls DrawArc over m_DrawRect with its StartAngle and SweepAngle. To prove it, I'll add a Pie with SweepAngle 360 beside the ellipse, at (110, 10, 80, 60). Then I'll sample (140, 40), which lies inside that rectangle, and expect Cyan at value 10 and Red after the value moves to 70. This follows the ellipse's check exactly, so any difference points at the Pie's own drawing.

The up/down test currently taps at 170 - 2 - 36 - 10, 30. Those literals bake in one particular height. The buttons are squares whose side is the control's height less 4, set 2 pixels in from the right end. I'll compute the side from updown.Height and aim at the centre of the left square: x = 10 + 160 - 2 - side - side / 2, and y = 10 + Height / 2. The tap then follows the layout instead of a guess, and the asserted write of 8 to "Level" still means the up button was hit.

The Recipe helper writes its XML under the directory of the BcBase assembly, but controls take their resource folder from DataStore.GlobalFunctions.ResourceFolder. Those two places probably differ, so the recipe the test builds may never be found. I'll write into ResourceFolder\Recipe instead. Controls also set CurDir from the assembly's CodeBase, which is a URI, not a file path, so I'll switch that to Location while I'm there.

For taps on scales I want a new test. A Slider at (10, 10, 200, 100) with Maximum 200 should clamp to 0 at x = 11 and to 200 at x = 209, and it should write 200 to its tag. A reversed Slider on "Word" should give the opposite ends. A Meter at (300, 10, 200, 200) has its centre at (400, 110) and runs from 240 degrees back through the top to 310. A tap straight up, at (400, 40), lies about 150 of those 290 degrees along, so I'll only ask for a value between 51 and 53, not an exact number. Taps in the gap below the centre should take the end on their own side: 100 at (430, 170) and 0 at (370, 170). Hit testing goes through CtrlRect, which is only recomputed in OnResize. I'll also make the Location setter refresh CtrlPos and CtrlRect, so a control placed after sizing is hit where it is drawn.

Band choice needs its own test. A WordLamp with bands at 0, 50 and 80 should pick the highest band at or below the value. At the edges, 50 gives band 1, 79.9 stays on band 1, 80 gives band 2, and 1000 stays on band 2. At -5, below every band, it should fall back to band 0, and a redraw should still paint Gray at (40, 30).

A BitLamp on "Pump" is different: any nonzero value, such as 2, should show band 1, not band 2, and 0 should show band 0. A BitLamp with only one band has to stay on band 0 when the bit is set, rather than indexing past its list. Checking BandIdx after each Scan pins the choice itself. The single pixel check confirms that band 0 is actually drawn below its own value.